The home energy instrument process crashes at startup when launched without a fifth command-line argument, although the other optional arguments already have defaults. Subscribers also get the Closing event more than once during shutdown. It should start with the shorter argument list and raise Closing exactly once.

At startup the code reads args[4] with Convert.ToInt32 for the last LVHomeEnergy constructor parameter without checking args.Length first. A launch with only four arguments (manager URL, "0", port, module index) therefore fails. The module index just below is already guarded with args.Length > 3 and falls back to 0. I'll give args[4] the same treatment, args.Length > 4, with a default of 0, to keep the two consistent. I'm not making every argument optional, because args[0] and args[1] are still needed.

Dispose currently raises Closing itself before it unhooks the main form's Closed and Load handlers. Closing is probably also raised on the main form's close path, so a normal shutdown notifies listeners twice. I'll remove the raise from Dispose and leave Dispose to cleanup only, although the other raise site still needs a look to confirm it covers every shutdown. The process test should launch with four arguments and assert that Closing is received exactly once.